Lesson results are off in a few ways. For one lesson type, the question total counts sentences that are not real questions, so the maximum shown is too high. Saved lesson progress usually comes out as zero even when answers were right. Right/wrong sound effects leave old audio players behind on every answer. Progress and totals should be correct, and sounds shouldn't pile up players.

Right now MaxQuestion is just cllesson.SentenceCount. For the lesson whose codeID matches one particular StringTable entry, some sentences have an answer equal to another StringTable entry, and those probably aren't real questions. So when codeID matches, I'll loop over the sentences and decrement MaxQuestion for each one whose StringAnswers(q) equals that value. Other lessons keep the plain count. For progress, RightAnswers * (ProgressSeek / 100) is integer division, so any ProgressSeek under 100 gives zero. Multiplying first, as RightAnswers * ProgressSeek / 100, still truncates, but only at the end. A test should check a partial ProgressSeek gives a nonzero stored value, and that the filtered lesson's MaxQuestion excludes the marked sentences.

In the two sound handlers, player2.Reset() is called and then player2 is immediately replaced by MediaPlayer.Create. Reset keeps the native player alive, so each sound leaks one. Release() frees it before the reference is overwritten, and reusing a reset player isn't worth it since the resource changes each time. It's worth checking elsewhere that player2 is never null when these handlers run.